Invoices from the POS screen go to a printer taken from a different setting than the one users configure as their POS printer. Printing should follow the configured POS printer setting. The test helper that sets up a temporary POS user and forces printing to "PDF" must override and restore that same setting. Otherwise the tests redirect a setting that printing no longer reads.

The invoice print routine in the POS form sets `print.PrinerName` from `Properties.Settings.Default.lblFSPosPrinter`, not from `POSPrinter`. That makes `lblFSPosPrinter` the setting that decides where invoices go. This test helper still saves `POSPrinter`, sets it to "PDF" while `PL.frmMain` runs, and puts it back in the `finally` block. Because printing reads the other setting, the override would have no effect. A test run could then send real invoices to whatever printer `lblFSPosPrinter` names. The restore step would also leave that setting untouched.

The fix is to switch the helper to `lblFSPosPrinter` in all three places: the saved value, the "PDF" override, and the restore in `finally`. I could set both settings to be thorough, but keeping a dead setting alive in the tests hides which one matters. Other code may still read `POSPrinter`, so that probably needs a look. The restore has to stay in `finally`, next to the `CurrentUser` restore and the SQL cleanup, so a failing test does not leave the machine pointed at "PDF". A test should confirm that the printer name the invoice print receives is "PDF" during the run, and that `lblFSPosPrinter` returns to its earlier value afterwards.